The listing-template preview uses sample entries, and the last one, AnotherFile.ext, has dates in year 211 instead of 2012. Any preview that shows dates gives a wrong, odd-looking value for it. All sample entries should carry sensible 2012 dates so date placeholders preview consistently.

The sample list that EditTemplate builds for previews has five VirtualFileInfo entries. Four use the full constructor with an explicit IsDirectory flag and 2012 dates. AnotherFile.ext uses a shorter file-only overload and has created and modified dates in year 211, which is clearly a typo. The existing test only uses %FileName%, so it never catches this. I will correct the dates to 2012. I will also drop the file-only overload from VirtualFileInfo, because all callers can pass false for IsDirectory. One constructor means one way to build an entry and stops the two forms from drifting apart. Any other callers of that overload probably need updating too, and I still need to check for them.

The test should pin this down by adding %FileModified:yyyy% to the AListingTemplateIsPreviewedAndStored template. It should then expect " 2012" after every entry, including the folders. That catches a wrong year in any sample entry and also exercises the format-specifier path of the placeholder.